The wheel editor window no longer builds against the reworked wheel-editing model. It still refers to ring kinds by old names such as ZodiacPrimaryCast, HousePrimaryCast, AspectMatrix, SignOutlineDegreeNums, AspectArc and Uncreated, and those names no longer exist now that ring types follow the RingType_ naming used by the model and the property panel. The window should work with the current ring types and keep its behaviour: the right rings count as single-chart, each ring kind is added in the right place, and empty slots can't be removed. This matters because the editor can't be opened at all until it does.

The window leans on RingType in five places. The Add and Remove button state refuses removal of an Uncreated slot. The ring label omits the "[Cht n]" suffix for single-chart kinds. The add-menu builder counts single-chart rings against a limit of 4 and offers each of the 12 types (t from 0 to 11) once per chart, or once only if single-chart. The add handler switches on type to choose an insertion strategy. The remove handler also guards against Uncreated. Every one of these uses member names that the enum no longer has, so the file fails to compile.

The enum now runs Points, ZodiacDial, HouseCuspLines, HouseCuspAnnotation, HouseNumbers, Aspects, then the zodiac-dial variants RulersSigns through LunarMansions. ChartWheelRing.ringTypeNames lists them in that order, with "Empty" after them. The old single-chart test was "zodiac, or anything from the house primary through the aspect matrix". In the new ordering, the natural equivalent is ZodiacDial, or anything from RingType_Aspects through RingType_LunarMansions. That range covers the aspectarian and every zodiac-dial variant. The model's family() folds all those variants into ZodiacDial, which probably explains why they are treated like the dial itself. I'll use that same expression in both the label code and the menu code. I won't invent a helper here, because the two sites already agree and the point is to keep behaviour unchanged.

For the add switch, I map each case by meaning rather than by name. Cusp lines stay cusp lines and keep addRingWithMinMaxHouseLinesCircles. What used to be SignOutlineDegreeNums goes in as the outermost ring, which is the cusp annotation band, so it becomes RingType_HouseCuspAnnotation. House numbers keep addRingAsInnermost with ChartWheelRingHouseNums, whose constructor already sets RingType_HouseNumbers. AspectArc becomes RingType_Aspects and keeps addRingAspectarian, matching the single Aspectarian structure in the record. Points, the zodiac dial and the ruler and mansion variants fall through to the default branch as before.

Uncreated needs a home too. The remove guard and the button-enable check both compare against it, so the enum needs a RingType_Uncreated member. It should sit after LunarMansions and before Count, which lines up with "Empty" at that index in ringTypeNames. Placing it there keeps the menu loop's t < 12 bound correct: it still stops at LunarMansions and never offers an Uncreated entry. Putting it anywhere earlier would shift indices, break the name table and push a real type out of the loop. The Uncreated case in the add switch stays a no-op.

Edge cases I'm watching. The range test relies on the enum order, so a later reordering would quietly change which rings count as single-chart. The TropicalAndSidereal check still casts to ChartWheelRingZodiac only when both the existing ring and the candidate are exactly ZodiacDial, and that cast stays valid. I also need to check that nothing else in the editor, such as the properties panel or the selection code, still names old members. The property builder has already been moved to the RingType_ names.

A test should pin down the single-chart classification. ZodiacDial, Aspects and each ruler or mansion type get no chart suffix with two charts, while Points, cusp lines, cusp annotation and house numbers do. It should also confirm that the add menu offers exactly the 12 real types, that the limit of 4 counts only single-chart rings, and that removing an Uncreated slot leaves the ring list untouched.